The save context that every PDF object writes through exposes its members under names that say nothing about what they hold. The encryption handler and the output stream are reached through names that read like an unrelated queue and resource. Because of this, code such as the TIFF image writers, which encrypt and emit strip data row by row, is hard to read and easy to get wrong. I want these members named for what they are, and every caller updated to match. The bytes written to the PDF must stay exactly as they are today.

The TIFF writing routines in this file build image data in several ways: uncompressed, Deflate/Zip and LZW strips for both the colour and the alpha channel, plus a CCITT path. All of them push the data through the save context held in valuesPosition. The pattern is the same each time. CloseActivator is called on valuesPosition.SplitQueue with the object number and generation zero. DeployClient is then called for each chunk written into buffer3, with valuesPosition.QuoteResource as the target. FormatDrive finishes the output on the same target. The CCITT branch instead passes the encoded block through UnregisterToolbar and writes the result to QuoteResource. SplitQueue is plainly the security handler, and QuoteResource is plainly the output stream, but nothing in those names says so.

The need comes from how the save context is defined. I am renaming its members to SecurityHandler, Stream, SaveId and ObjectOffsets, so this file stops compiling until it follows. Only SplitQueue and QuoteResource are used here. The object number cast, the zero generation, the buffer offsets and the (int) casts of rgbStream.Position and alphaStream.Position all stay as they are. Only the member access changes.

I could keep the old names as forwarding properties next to the new ones, so this file and the other callers need not change at once. That would leave two names for one thing, and the next reader would still meet SplitQueue in the densest code. The callers I know of are internal and get updated together: the graphics OnWriteData helper, the COS object writer that stores byte offsets and compares the save pass id, and the string and hex string Save methods. So a clean rename with no aliases is the simpler end state. I will leave the method names on the handler, such as CloseActivator, DeployClient, FormatDrive and UnregisterToolbar, alone for now. Renaming them would spread into the handler classes and is a separate step.

The main risk is a missed spot. Each compression branch except CCITT calls DeployClient in an inner loop and again once more after JoinSymbol and SortConnection, and the Deflate branches also flush after the read loop. If one of those is left on the old name, the build breaks, which is at least loud. A subtler risk would be pointing a call at the wrong member, for example writing to some other stream instead of the context's output stream. So I will check that every DeployClient, FormatDrive and WriteTo call targets valuesPosition.Stream and not rgbStream, alphaStream or imageData. The CCITT branch needs the same care: the block returned by UnregisterToolbar must still be what gets written out.

Other files have to move with this one. One is the graphics helper. Another is the COS object writer, which also uses SaveId and ObjectOffsets and whose comment refers to the handler. The string and hex string savers are affected too, and the hex string doc comment names the member in prose. I will also search the whole project for any remaining SplitQueue, QuoteResource, SplitControl or PublishServer on a save context. A content parser nearby has an unrelated tokenizer method that happens to be named SplitQueue, so my search has to tell those apart and not rename them blindly.

For tests, the key property is byte-identical output. I would save documents with TIFF images in each compression mode, with and without an alpha channel, once with a pass-through handler and once with a real encryption handler. The output should match a baseline taken before the rename. A round trip through the reader that decrypts and decodes the image streams would also confirm that the object numbers given to the handler are unchanged.